The view-model files under Pelvera.DocKIT.UX.ViewModel carry long lists of using directives for namespaces that nothing in them uses, including SharePoint client, job, cache and utility namespaces. These files also need the SPUIManagement wizard views to be visible. The import lists should be trimmed to what each file actually needs, so readers can tell its real dependencies.

Each partial file of MainViewModel, plus the other view models in this namespace, opens with imports such as Microsoft.SharePoint.Client and several Pelvera.DocKIT subnamespaces, and this file also imports Dockit365Job.Model, Pelvera.DocKIT.Core.Jobs and several Pelvera.DocKIT.UX subnamespaces. In this file I believe the code compiles without them. The static import of FolderContansSubFolderCache and the aliases for CheckBox and DataTable stay, because they are written as full paths and do not depend on the plain imports. I am adding SPUIManagement.Wizards.Views because wizard view types are probably referenced from here, and I am doing the same in the sibling files so the namespace is consistent across them.

The risk is ambiguity or lost resolution. Removing Microsoft.SharePoint.Client could change which type a name like File or ListItem binds to, and dropping a namespace could leave an extension method unresolved. The build is the real check, so every file in the namespace has to compile cleanly with no new warnings. A quick run of the wizard paths in the UI should then confirm that behaviour is unchanged. I also want to indent the new using to match the surrounding ones.